Several charts go wrong when their data has decimal extremes: the axis labels aren't rounded, and points whose values equal the end labels don't sit on those labels. Some charts may even never finish rendering. We need tests that can feed a chart small data tables written in code, so these cases can be checked. A test whose chart hangs should fail instead of blocking the whole suite.

Today the test helper Render only parses a definition string and generates it with the data the definition itself names. Column, line, bubble and radar charts need to be checked against specific values: decimal maxima like 55.8 or 38.25, zeros, and values equal to the end labels, plus a seven-axis radar. Writing a fixture file for each case would be tedious. So I want a shared helper in GeneratorTests that builds a DataTable from rows of objects. The first row names the columns, and each column's type is taken from the second row's value. The helper parses the definition, sets chart.DataProvider to an InstanceValueProvider over the table, and returns the SVG as an XElement.

Since the scale computation may probably loop forever on some extremes, I run Generate inside Task.Run and wait up to 30 seconds. If the wait times out, Assert.True fails with "the chart never ends". That reports a hang as a failure instead of freezing the run. One edge case: the helper needs at least one data row after the header, or rows[1] won't exist. The tests built on it should pin the rounded label sequences and where marks sit relative to the guide lines.